Slippage units are named inconsistently across the terminal. The symbol editor speaks of Percentage and Points, order placement of Money, the algo bridge of Fixed, and the FDK adapter of RegularVolumePips and RegularVolumePercentagePrice. Yet the platform really has only two kinds: slippage in pips and slippage in percent. This makes the conversions hard to follow, and a value picked in one screen can mean something unexpected somewhere else. Slippage should use one naming for those two units everywhere, with the symbol editor behaving exactly as it does today for each unit.

In the symbol editor view model, SlippageType drives several behaviours. The unit label from _slippageConverter is "%" for Percentage and the localized "pips" text for anything else. The Slippage property shows a stored percentage fraction times 100, divides by 100 when written, and rounds Points values to whole numbers. SlippageMask gives the "d" integer mask only for Points. Validation checks the displayed percent against MinSlippageInPercent and MaxSlippageInPercent, and checks Points against MinSlippage. OnSlippageTypeChanged resets Slippage to 5 for Percentage and 100 for Points.

The trouble is that the same enum is read elsewhere under different member names. Order placement switches on Money and Percentage. The algo mapping converts Fixed and Percentage to the Pips and Percent protocol values. The FDK adapter returns RegularVolumePips or RegularVolumePercentagePrice. The new-order view falls back to Points. Reading all of it, only two units actually exist, and the protobuf side already says so: Pips and Percent. Keeping aliases or several members that mean the same thing would invite mismatched comparisons, where a check like == Points misses a symbol whose type arrived as RegularVolumePips. So I plan to reduce the enum to two members, InPips and InPercent, and rename every use, rather than add mapping helpers between the old names.

In this file, the work is mechanical but each site matters. Every Percentage check becomes InPercent, and every Points check becomes InPips. That covers the converter, the Slippage getter and setter, the mask, the validation branch, and the reset defaults. The display rule, the rounding, the 5 and 100 defaults, and the validation ranges stay exactly as they are. Some comments still say "Percentage mode" and "Points", which still reads sensibly. Outside this file, I also have to update the order extensions, the algo switch expressions, the FDK ToClientSlippageType, the new-order view fallbacks, and the existing tests. Those switches throw NotImplementedException on unknown values, so once only two members exist every case has to be covered.

For edge cases, anything that stores SlippageType by name needs a look, such as config or serialized symbol settings, because old names would no longer parse. The order-extensions path falls back to InPips when the symbol is null, but its pips branch still dereferences nor.Symbol directly. Renaming does not change that, and it is worth noting in the comment. The FDK mapping still sends every non-RegularVolumePips value to percent.

Tests should pin down a few things. The symbol round-trip test should keep InPercent intact. In the editor, InPercent should show a stored 0.05 as 5 and store typed 5 as 0.05. InPips should round 12.4 to 12 and use the "d" mask. Validation should reject a percent outside the min/max range and a pips value below MinSlippage. Switching the type should reset Slippage to 5 or 100.